The charts code no longer builds against the current mapping APIs. The call that gets a variable's dimensions now takes one more argument. The helper that reads a symbol's color is no longer the way to get it. Chart creation, including copying a symbol, must keep working.

Two call sites in this file depend on mapping APIs that have changed. For a multidimensional variable, the dimension lookup calls GetDimensionsForVariableAsync through ChartsModule.MappingInternal with the workspace, the variable and false. That method now expects a fourth parameter. Passing null probably keeps the old behavior, but I still need to check what the parameter means so I know null is the right default here. The symbol-copy path fills in a missing color by calling the static SymbolUtil.GetColor(symbol). I'll switch it to the symbol's own GetColor() so the code no longer depends on that internal helper.

Neither change should alter behavior. When no color is given, the copied symbol should still take the source symbol's color, and the dimension list should stay the same. A test should pin down both: the copy inherits the source color when color is null, and a variable with dimensions still returns them. I should also check that other callers of GetDimensionsForVariableAsync are updated in the same way.